When a KYC check is saved through UpdateKYCCheckDetails, the KRA response the caller passes in does not end up in the KRARESPONSE column. Values that contain an apostrophe, such as "KRA'S RECORD FOUND", need to be stored exactly as given. The saved KYC record must show what KRA actually answered.

UpdateKYCCheckDetails builds its UPDATE statement by concatenating each field with StringTable fragments. Almost every value goes through EscapeSqlLiteral: the PAN, the US-citizen flag, the KRA-verified flag, the family mobile and email, and the rest. The KRA response slot is the exception. It appends a local, str2, instead of the tcKraresponse parameter. So the caller's KRA response is probably never written as given, and it is not escaped either. I still need to check where str2 is set and whether anything else relies on it. The fix is to use the same pattern as the neighbouring fields, EscapeSqlLiteral(tcKraresponse). I should not special-case str2, because that would keep this one field on a path of its own.

The existing test passes an empty KRA response, so it cannot catch this. I'll pass "KRA'S RECORD FOUND" instead. The apostrophe checks the escaping, and the test asserts that KRARESPONSE reads back the same string. It should keep checking that the other columns still save correctly and that the update still returns "No. of Rows: ".